On Mono, calling Requery on a data-bound self-populating list control damages the record. While the list is refilled, each passing selection is written into the bound field. When the refill ends, the control does not show the field's value again. On .NET the same code behaves correctly. The field should keep its value through a requery, and the control should show that value afterwards, on both runtimes. The control must also build against the reworked list and form-load interfaces, which rename some members and make others interface members.

Today the shared helper handles repopulation in two steps. Before the list is refilled, it copies the control's DataBindings into the _Bindings array and clears the collection. Afterwards, RestoreBindings adds each binding back. If a binding cannot be re-added, the Catch branch sets it to Never in both directions. This relies on the binding no longer being attached once it leaves the collection. On Mono that is not true. The removed binding stays attached, so every SelectedValue change during the refill is pushed into the data source. The bound field ends up holding whatever item went past last. Mono also does not read the field back into a binding that is added again, so the control is left showing the wrong selection.

My fix is to make each detached binding inert rather than count on its removal. While it is out of the collection, I set its DataSourceUpdateMode to Never and keep the old mode in a shared dictionary keyed by the Binding. RestoreBindings puts the old mode back before re-adding the binding, then calls binding.ReadValue so the control shows the field's value. I considered suspending the BindingManagerBase instead, but that would also freeze every other control sharing the same manager. Checking which runtime is running would add a branch that is hard to test. Setting Never and calling ReadValue should be harmless on .NET, so one path serves both runtimes.

Some edge cases matter. I restore the mode before the Add, inside the loop, so a binding whose Add throws still goes through the existing Catch, which forces Never as before. The ReadValue call sits inside the Try, so a failure there takes the same route. The empty-array branch adds nothing and never touches the dictionary. The dictionary is Shared, so any binding that is removed and never restored would stay in it. The remove/restore pairing in the callers probably guarantees restoration, but that still needs a look. A second removal before a restore should find the collection already cleared, so no entry is overwritten.

The control also has to follow the interface rework. DataSourceUpdateMode now implements IBusinessBindable.BindingUpdateMode. PopulateOnLoad implements IPopulateOnFormLoad.PopulateOnLoad, and InitializeObject implements IInitOnFormLoad.InitializeObject. Both Requery overloads call PopulateList instead of PopulateCombo, which is probably this class's IListControl implementation.

A test should bind the control's value to a PartBO field such as "ref", set a known value, and requery with FillByCity so the items change underneath. It should then assert three things: the field still holds its value, the control's SelectedValue equals that field, and the binding's DataSourceUpdateMode is back to what it was before the requery.